Event subscriptions and API callbacks in the market and collection code wrap method groups in explicit delegate constructors, such as new System.Action(...) and new APICall.CallCompletedFunction(...). This makes call sites noisy and harder to read. They should use plain method groups instead, with no change in behaviour.

In this class, the market popup's OnCardSold event is unsubscribed and then subscribed with an explicit new System.Action wrapping RequestCharacterVariations. The remove-before-add keeps a single subscription when the setup is called again for another card. The APICall for character variations also wraps ReceiveCharacterVariationsSuccess in new APICall.CallCompletedFunction. I am passing the method groups directly. The compiler builds the same delegate type, and delegate equality for -= still compares target and method, so the unsubscribe keeps working and no duplicate handlers build up.

I am not touching the dictionary arguments ("characterID", "imageSize" = "medium") or the request flow. The same cleanup runs across the other callers, such as the preset copy and the rooms info and level-up rewards requests, along with a few renames elsewhere. Where an APICall takes both a success and a failure callback, I need to check that the method-group overloads still resolve to the intended constructor. A test should confirm that calling setup twice leaves one OnCardSold handler, so a sale triggers one variations request.